The map loader in the city data class is hard to follow because many locals have cryptic names. The total-load timer is called t00, the way loop uses i2 and l, and the list for a POI group is lm. In the thickest-road helper, the running lane maximum is named rect. In the path-line spawner, the spawned object and its component are vugo and vo. I want these renamed to say what they hold, with a couple of small redundancies tidied up, so the loader is easier to read and maintain. Loading, drawing and error reporting should behave exactly as they do now.

The loader coroutine starts a timer in t00 and logs "City loading time total" from it after LoadMapOptWrapped returns. The way-loading section reads a count attribute into l, allocates ways with that size, and walks it with i2. The same i2 and l are reused later when Preferences.drawRoads is set, to iterate the ways again for drawing. The POI section builds a List<MapPoint> named lm, registers it under the group name in POIs, and fills it per poi element. getThickestRoad keeps the maximum lanesHere in a variable called rect. It is not a rectangle, so the name misleads anyone reading the lane logic. GetNewNewPathLine spawns "PathLineNew" into vugo, takes its PathLineNew into vo, wires newline, parents it under map.PathsNode, and sets the road size.

None of this is broken. The problem is readability. Names like i2, l and rect make a reader stop and work out what each one means, and l is easy to confuse with 1. My choices are loadStart, wayIndex and wayCount, groupMembers, maxLanes, and lineObject and pathLine. Each one says what the value is in the place it is used.

The way loop needs care because the index and count are shared between the load loop and the draw loop. Both have to be renamed together. The draw loop resets the index to zero before iterating, and I keep that reset so its behaviour stays the same. I am not switching either loop to a declaration inside the for header. That would be cleaner, but keeping the same loop structure makes it obvious that only the names change.

There are two small tidy-ups. In the node pre-allocation loop, the temporary wn is only assigned into wayNodes[i], so I write the new WayNode straight into the array. This is also the loop that lets connections point at nodes read later, and it still creates every node up front. In report, the popup callback is wrapped in an explicit new UnityAction(quit). Passing the method group quit should convert to the same delegate type, assuming displayPopUp's parameter is a UnityAction, which I still need to confirm. If it is overloaded with another delegate type, the bare method group could become ambiguous, so I will check the signature before relying on the conversion.

The rest stays as it is: the comment noting that a duplicate group name throws an uncaught ArgumentException, the null-connection skip in getThickestRoad, and the strict greater-than comparison there. Every rename is local to its method, and the signatures of the public GetNewNewPathLine and the private getThickestRoad do not change, so no callers elsewhere are affected. I should still search for shadowing. The new names must not collide with fields or other locals in the same scope. The coroutine already has tdebug, and I need to make sure nothing else in these methods is already called maxLanes, wayCount or pathLine.

No new behaviour needs testing, so the checks are about equivalence. Loading a known city should give the same number of ways, nodes and POI groups, with the same group membership. With drawRoads enabled, the same road lines should be drawn. getThickestRoad should return the same value when a node has null neighbours and when no neighbour has more lanes. Forcing a load error should still show the error popup, and confirming it should still call quit.